The window show and hide events in UIEvents hand the shown or hidden window to handlers through a property called `type`. The name is misleading: it holds the window GameObject itself, not a kind or category. Handlers should read the window under a clear, accurate name.

OnWindowShow and OnWindowHide each store the window passed to their constructor in a GameObject property named `type`, with a private setter. Their static Call helpers already take a parameter named `window`. So only the stored property is misnamed, and every handler ends up writing `e.type.GetComponent<...>()`, which reads as if it were checking a window kind. I am renaming the property, the constructor parameter and the assignment to `window` in both classes. Adding a second, better-named property beside `type` would leave two names for one value, so I am not doing that.

This breaks every consumer that reads `.type`. I know of IngameTutorial's OnFrameTutorialShow and OnFrameTutorialHide, which check for FrameTutorialWindow and need to switch to `e.window`. Other subscribers probably exist, so I still need to search the project for them. Nothing about behaviour changes. A test should check that the object given to Call reaches the handler as `e.window` for both the show and the hide event.